The purchase statistics reports accept a sort order from the `cboOrder` parameter. Today almost any string made of letters, digits, dots, commas, brackets and spaces is passed on as the ORDER BY. It should only accept a plain list of column references or simple aggregates such as MIN(ProductNumber), each optionally with ASC or DESC. Anything else should fall back to the default order. Separately, when no product group is sent, the report still filters on group "0". That filter should not happen.

The sort-order helper tests `p_sOrder` against a character-class pattern, `^[A-Za-z0-9_.,() ]+$`. That only limits which characters appear, not how they are arranged. Nested calls, arbitrary function names and keywords all pass. I want to describe the grammar instead. A column is a dotted identifier or a plain number (an ordinal). An item is that column, either bare or wrapped in MIN/MAX/SUM/COUNT/AVG, with an optional ASC or DESC. The whole value is a comma-separated list of items with free whitespace, matched case-insensitively. A non-match still returns `sDefaultOrder`. The supplier and product report classes use the same inline check, so they get the equivalent structured pattern too. Theirs also allows square brackets, which this file never accepted. Tests should cover these cases:
- "MIN(tdSuppliers.SupplierNumber) desc" is accepted.
- "2, SUM(Quantity)" is accepted.
- Nested calls, unknown functions, trailing commas and extra words fall back to the default.

In the product-group branch, `gsGetXMLText` defaults `cboProductGroup` to "0". That means `bIsNotNullOrEmpty` is true even when the parameter is missing, so a group clause is probably built for group 0. An empty default lets the clause be skipped. A test should check that a missing group adds no product-group condition.